The opponent-loading code and the rematch room-name helpers in the player class use confusing local names. The out variable for every custom-property lookup is just `val`. The rematch helpers store the built room name in a PascalCase local called `GetRoomNameForRematch`, which reads like a method call and makes the code harder to follow. Please rename these locals so each says what it holds. Behaviour must not change: opponent stats and picture URL must load exactly as before, and both devices must still build identical rematch room names.

When a Photon player arrives, the opponent-loading code reads each entry from `photonPlayer.customProperties` with `TryGetValue`. The keys are "Level", "Tropies", "GamesWon", "GamesLost", "GamesDraw" and "PictureURL", and all of them write into one shared `object val`. The numeric values are unboxed as int and the picture URL goes through `ToString()`. Further down, two helpers build rematch room names. One joins the player name, the opponent name and `rematchCounter`. The other, `GetJoinRoomNameForRematch`, first increments `rematchCounter` and then joins the opponent name, the player name and the counter. Both strip spaces from the result. Both keep the joined string in a local named `GetRoomNameForRematch`. That name breaks local naming conventions and looks like a method, which is odd next to real methods with nearly the same names.

This is a readability fix only. I'll rename `val` to `propertyValue`, because it is one reused slot for property lookups, and rename the room-name local to `roomName`. I'm keeping the single shared out variable rather than declaring a fresh one per `TryGetValue` call. That keeps the structure the same and the edit small, and each value is consumed straight away inside its own `if`, so sharing the slot does no harm. I could rewrite the property reads as a loop or a helper, but that would go beyond a rename.

I'm leaving everything else exactly as it is: the key strings, including the "Tropies" spelling, the `(int)` unboxing, the `ToString()` call, the concatenation order in each helper, the `rematchCounter++` placement, and the space stripping. Any change to a key string would also have to match whatever the opponent's client sets, and that needs a separate look. None of these identifiers are public, so no callers have to change. I still need to confirm that `propertyValue` and `roomName` don't collide with a field or another local in the same scope.

Tests should pin down behaviour that must stay the same. An opponent built from a property table with int values for each stat and a string URL should end up with the same Level, Trophies, GamesWon, GamesLost, GamesDraw and PictureURL. Missing keys should leave the fields untouched. For rematches, with names "Ann B" and "Cy" on the first rematch, the host side and the joining side should both produce "AnnBCy1", as the existing comment describes.